Triggered skills are built and targeted in many places, such as the dragon buff, mines, puppet death and pumpkin. These calls lean on hidden default arguments, so the hero branch silently differs from the monster branch, which passes `true`. Every call site should state these choices explicitly, and battle results must not change.

In the dragon buff path, the code builds a `BattleSkill` with four arguments and relies on whatever default the constructor supplies for its trailing boolean. It then targets. The monster branch passes `true` to `SetTarget`, but the hero branch passes nothing and gets the default. The same pattern appears at other trigger sites, some of which also call `DoEffect()` with no argument. It is easy to misread which side a skill is cast for. The defaults can also drift without anyone noticing.

I'm dropping the reliance on defaults, so the compiler flags every caller and each one passes `false` (or `null` for `DoEffect`) explicitly. That is better than touching only this file, which would leave the other sites inconsistent. The dragon buff keeps `dragonBuff.level`. Sites that never passed a level get `1`. Before I rely on this, I still need to confirm that `false`, `1` and `null` match the old defaults exactly. A test should check that a hero with the dragon buff still hits enemies as before, and that the monster branch is unchanged.